The material table gets duct quantities wrong. Duct rows are labelled m² but their quantity is actually the length in metres, and the thickness comes from the wrong parameter. When fittings are merged into duct rows, round elbows are named as rectangular duct cost and sized as a "perimeter". Rectangular and oval fittings get each other's names and size formats. The oval area is based on w × h × π instead of a perimeter. Duct rows should report surface area in m² with the correct thickness. Each fitting profile should carry its own name and size. Oval areas should use a true perimeter.

In the duct branch, the three local variables are misassigned. `len` reads `RBS_CURVE_LENGTH_PARAM` and is fed to `stat.Thickness`. `areaParameter` is really the curve length from `CURVE_ELEM_LENGTH` and becomes `stat.Quantity`. `length` reads `STRUCTURAL_SECTION_AREA` and goes to `uQrorili1J`. The row is then stamped "m²". So the quantity is a length, and the existing test pins exactly that: 10 + 20 + 5 ft comes out as 10.67. The fix is to take the thickness from the same parameter a pipe row uses and the quantity from `RBS_CURVE_SURFACE_AREA` through `sw6BYWldN9`. The extra value becomes the curve length in metres. That makes the duct row consistent with the fitting rows that get merged into it, which are already areas in m².

I'm keeping the assignments in place rather than reshaping the method, for one reason. The insulation and lining rows read their quantity from the duct row's `Ms5oucCqdP`, so `stat` must still be fully filled before those rows are built. Only the sources and conversions change, not the order.

The fitting-merge switch has two separate mistakes. The Round case names the row "矩形风管生产费用" and formats the diameter as "周长={0:0,0}". It should say "圆形风管生产费用" with "直径={0:0}". The value is already radius × 2 × 304.8 mm, so the label and the thousands-grouping format are both wrong. The Rectangular and Oval case labels are also swapped. The width × height body belongs to Rectangular, and the "椭圆风管生产费用" body with its two diameters belongs to Oval. Swapping the labels is smaller and clearer than moving the bodies.

In the area calculation, the Oval case multiplies width × height × π, which is an area-like value, not a perimeter. I'm replacing it with Ramanujan's ellipse approximation, using width and height as the axes as the code already does. The 0.3048 conversion that follows assumes a perimeter in feet, so this keeps the units right. Any other shape still leaves the perimeter at 0 and the area at 0.

In the test model, only duct 30 carries a profile. The expected surface area is therefore 2 × (1.64 + 0.98) ft × 10 ft, about 4.87 m². The other ducts contribute nothing, and there is no thickness value. I'll add a round elbow with radius 2 and an oval elbow of 2 × 1 to the model, so every profile branch is exercised. The rectangular elbow should come out as "宽×高=500,299" with 1.38. The round one should read "直径=1219" with 1.65. The oval one should read "第一条直径=610,第二条直径=305" with 0.64, and that last value is what pins the ellipse formula.

The test helper now has to return more than the quantity. I'll join the 规格, 壁厚 and 数量 cells with spaces and drop empty values, so a missing thickness doesn't leave stray separators. That needs LINQ, and I should check the test file already imports it. The merged assertions key on the new row names, so a regression in either the name swap or the size format fails loudly. `Assert.Single` on the rectangular elbow key stays, which confirms that only one name in the table ends with the rectangular elbow's name.